The core client code no longer builds against the renamed entity-state and data-type members. When a wizard state is deleted, the caller's WizardState is still marked with the old state name. It needs to compile again and keep its current behaviour: the object is marked as deleted before the delete request is sent.

Before calling WizardServiceProxy.DeleteStateAsync, this method sets wizardState.State to EntityState.Delete. The comment says that mark stays even if the request fails or its result is dropped. The state names have moved to Added, Unchanged and Deleted, and other code already uses EntityState.Added and EntityState.Unchanged. So the deletion mark has to become EntityState.Deleted. The meaning stays the same: the object is still marked before the proxy call, whatever the outcome.

The file also imports a long list of Pellarex.EstroAF.Proxy sub-namespaces, such as ControlService, CoreService and DmsEntities. I am dropping them and keeping only Pellarex.EstroAF.Proxy. Those namespaces probably no longer exist, or they bring in clashing type names. I still need to check that nothing in the file depends on a type from them. I could fully qualify each reference instead, but trimming the imports is cleaner. A test should check that after a delete call the WizardState reads Deleted, including when the request fails or the callback never fires.